Actions return inconsistent result states. For the same kind of outcome, some return Failed, some NotConfigured, some PendingOperator, and some even return Fail for a success. The processor cannot tell a real failure from an unrecoverable one or a no-op. Every action, including the GDS scheme stop action, should report its outcomes using one shared set of states with consistent meaning.

In the stop-scheme action, a missing SchemeGuids returns NotConfigured. A work item that is not a SchemeInstance returns Failed. A source ticket or source EMD that cannot be loaded also returns Failed, and that ends the whole action. The sibling actions mix the same kind of states. The queue move reports a successful commit as OkNextAlternative. The queue removal sets Fail after it records a successful removal, and returns Continue when fatalOnError is set. Those states mean different things in different places.

I am mapping everything onto one set. A misconfiguration that no retry can fix becomes Fatal. Failures tied to a single work item become Error, which matches the existing aggregate result here that starts as Success and only moves to Error. In the other actions, dry runs and uncommitted moves become Complete_NoChanges, and real successes become Complete. The comment about ticket lookup failing the whole action stays true, because it still returns early. Every other action that uses the old states needs the same pass. The old enum members probably need a look afterwards to see whether anything still references them. Tests should check that no scheme configured returns Fatal, that a non-scheme work item returns Error, and that a missing ticket or EMD returns Error.